The grid attribute settings that control header and row text wrapping are named Quebrar_Briridor_Header and Quebrar_Briridor_Row, and the "Briridor" part is unclear and misleading. They should read as line wrapping ("quebrar linha"), so every screen configuring grids uses a name that says what it does.

Here, a GridView_Atributos instance is set up by assigning properties one by one. It sets Editavel, turns header wrapping on with DefaultBoolean.True, turns row wrapping off with false, and then sets the auto-filter, record indicator and horizontal line options. The two wrapping properties carry the odd "Briridor" wording. Other screens build the same attributes, some with object initializers, and all use the same two names. The meaning is "quebrar linha", so I am renaming them Quebrar_Linha_Header and Quebrar_Linha_Row.

I am doing a plain rename, not keeping obsolete aliases, because then every caller moves to one name. In this file I only change the two property names. The values stay as they are: True for the header and false for the row. The declarations in ExtGridView probably need the same rename, along with every other screen that uses them. Anything missed will fail to compile. A build plus a quick look that grid headers still wrap should confirm the change.